Across the PDF writer, PDF tokens such as array brackets, dictionary delimiters, names like Shading or Pattern, and operators like cs, scn, re and f are turned into text through several different helpers with unrelated, unclear names. This file, the gradient/pattern writer, is one example. That makes the code hard to read and leaves room for the same token to be written differently in different places. I want one consistent, clearly named way to get a token's text everywhere. The generated PDF output must stay exactly the same.

This file builds the PDF text for a gradient. It produces the coordinate array for an axial shading, a centre-and-radius array for a radial one, and the shading dictionary with ColorSpace and Extend. It also produces the content-stream string that selects the pattern colour space and the gradient (Pattern, cs, the gradient prefix plus its number, scn), the same selection followed by a rectangle and fill, and the resource entry that maps the gradient name to its object. Every token this file converts to text itself comes from `ChromeContent.Populate(TPdfToken.X)`. Other writers do the same job through `GlowBlendOp.TestRed` and `ColorFunction.UnloadAssembly`.

The trouble is naming and spread, not the behaviour of any one call site. Nothing in `ChromeContent`, `GlowBlendOp` or `ColorFunction` tells a reader that these calls map a `TPdfToken` to its PDF text. Three entry points also mean three places that could drift apart. They probably all resolve against the same table. Before I touch anything, I still need to confirm that each helper returns exactly the same string for every token used here. If one of them trims, pads or escapes differently, switching callers would change the output.

My plan is to send every token-to-text lookup through a single `TPdfTokens.GetString(TPdfToken)`. Some APIs here already accept the enum directly, for example `PolicyServer.CreateFrom(..., TPdfToken.ColorSpaceName, TPdfToken.DeviceRGBName)`, so I considered pushing more call sites into that style. It doesn't fit most of them. The Extend value, the pattern selection string and the resource entry all join several tokens with numbers and literal text, so they need a plain string lookup. Keeping the old helpers and only renaming one of them would still leave several entry points, so I'll point every caller at one lookup.

The change has to be purely mechanical, so I need to watch the details around each call. In the radial coordinates a space is appended before the closing bracket, while the linear coordinates have none. That difference must survive. Number formatting through `BigInt.IsHtmlResponse`, `BigInt.AddIfNotNull` and the `CultureInfo.InvariantCulture` conversions of `Namespaces` stays as it is. So does the branch on `Ldtoken == ArgReader.TestField1` that picks axial or radial. The object number is still fetched only when `MetadataSystem <= 0`. The resource entry keeps its order: Pattern name, start dictionary, gradient prefix and number, a space, the object reference, end dictionary. The multi-line concatenation in the pattern selection must keep its spaces between tokens.

Other files need the same treatment. These include the second gradient writer (linear and radial coords, shading, pattern selection), the font writer's WinAnsiEncoding, TrueType and Widths array along with its own gradient code, the stitching function's Functions array, and image setup for DeviceGray/DeviceRGB, DCTDecode and the colour-key Mask. After that I'll search for any remaining callers of the old helpers. A helper goes away only if nothing else uses it, and otherwise I leave it alone for now.

A test should pin the generated text exactly. That means the linear coords array without a trailing space, the radial array with its space before the bracket, `Extend` as an array holding "true true", the pattern selection string, the selection followed by rectangle and fill, and the resource dictionary entry with its object reference. I'd compare these against output captured before the switch. I'd also run the same cases under a culture that uses a comma as the decimal separator, to confirm that numbers and the gradient index still come out invariant.